The `Calc` code that joins `Data.emData` and `Data.coachData` into pipe-separated strings prepends a needless `string.Empty`. The score-percent formula casts its integer literals to float for no reason. Tidy both so they read plainly, with output exactly unchanged.

The first element of each array is appended with `string.Empty+Data.emData[a]` (and the same for `coachData`). The target variable is already a string, so `+=` concatenates the element directly, even if the element is a number. The `string.Empty` adds nothing and only hides that the first-element case differs from the others just by the missing "|". I drop it in both loops. I keep the loops themselves rather than rewriting them as a join, because that would be a larger change than this cleanup needs.

In the percent line, `(float)score` already makes the division floating-point. The literals 495 and 1000 are promoted to float implicitly, and left-to-right evaluation is the same, so removing the `(float)` casts on the literals keeps the value identical. The comment's example (99 gives 200) still holds.

A test should confirm that the joined strings and the computed percent are byte-for-byte and value-for-value the same as before.